Meter readings and relay indicators are unreliable in a few cases. A relay configured as fail-safe still shows its unflipped state, so an energised relay looks off. Replies that carry no sign character should display the same value as signed ones. The error counter never builds up to show "Err" after repeated bad replies. Operators need the display to match the meter's real state.

In the relay update code, when a relay is fail-safe and communication has started, the status string is flipped. But `bit3` and `bit2` are read before the flip and never re-read, so the indicator still shows the raw bit. I'll re-read `bit3` from position 3 and `bit2` from position 2 right after each flip rather than reorganise the method. The error counting is also broken. `UpdateMeterDisplay` resets `ErrorCount` to zero on every incoming message, including "Err", and the failure branch tests `ErrorCount > 2` without incrementing it. So the "Err" display is probably never reached. I'll reset the count only when `Double.TryParse` succeeds, increment it in the failure check, and update the property comment to match. The decimal branch tests `value > 100` where the small-value formatting needs `value < 100`, so I'll invert that comparison.

In the tests, I'll add an unsigned reply, "10300012.3400", that must display "12.34", which is probably parsed through the same path as the signed one. For fail-safe, I'll set both `Relay1FailSafe` and `Relay2FailSafe` to "True" and expect Off/Lime and On/Red for the reply that normally gives High/Orange and Off/Lime. Then I'll set them back to "False" and redisplay, so the later relay assertions start from the same state.